The animation player mishandles several play, record and seek requests. A seek through the API with no play or record after it leaves the scrub lock held for good. Asking for Record during play, or while play is jogging to the start, disturbs the running take, and plain playback may start recording. Asking for Play while a record request is jogging still records. A take can also pick up post-record-area curves left by an earlier take. Each request should do only what it asks.

In the API branch of the set-frame handling, `onComplete` starts as null. Unless record or play is requested on completion, nothing ever ends the `LockedScrub` state. The seek jogs, and then the lock stays, because no mouse release will come to end it. I want the default completion to end the lock once the jog really completes. It should send `UIEvent_ScrubLockEnded`, set `scrubState` to None rather than a free scrub, and clear `lockedScrubOriginFrame`. The record and play paths probably replace this callback with their own, so they keep their behaviour. A test should seek via the API to 1 s and wait for one more lock-ended event.

`StartPlay` during `Playing` or `PrePlayJog` clears `recordOnPlayExcecute` but leaves `animationRecorder` set. Recording state probably follows the recorder, so a Play asked while a record jogs to the work area start still records. When a record request is pending, I drop the recorder too. `StartRecord` has no guard at all. During play it sets the record flag and probably builds a fresh recorder, which replaces the live take's recorder (losing input captured from frame 0) or turns plain playback into a recording. Ignoring Record while `Playing` or `PrePlayJogging` matches how a second Play is ignored. Tests should cover both: a second Record at frame 30 must leave the take's value at 0.8 s at 1, and a Record during playback must add no keyframes.

Finally, `postRecordAreaCurves` is only assigned when the scheme's pre/post behaviour is PlayAnimation. Otherwise it keeps whatever an earlier take, paused before the record area end, left behind. I reset it to null first, so every take starts clean.